Dungeons 2 to 4 have only one kind of floor trap today, the stomper. The hook and the pendulum, whose behaviours already exist in the game's trap code, never show up. The stomper is also built in a form the room generator's trap-inlet logic does not expect: it finds the block by the name "Stomper" and assumes the block's pivot is in its middle. I want the upper dungeons to place all three traps, with trap elements common enough that players actually meet them. The stomper should rest on the floor at its proper height, so the level looks and plays as intended.

Right now the configuration step for the upper dungeons adds a single weighted trap element, the stomper at weight 3, and leaves the segment's trap probability at whatever it already is. Each stomper element builds its own stomper in place, under the element. It is a 1.5 by 2 block whose art sits one unit above the pivot, so the pivot is at its foot. The "StomperPos" start marker sits at the element's origin, the damage trigger is offset 0.25 up, and the dust child sits at the pivot. That worked while nothing else cared about the stomper's shape. But the room generation side (TrapsInletProbaility, a name I keep as it is) looks the block up by the name "Stomper" and treats its pivot as the middle, putting the crack half of it below. A foot-pivoted block ends up in the wrong place.

So I will recentre the stomper. Its height becomes 2.4, and the art sits on the pivot with no offset. The damage trigger's offset moves down by half the height, and the dust child goes to the bottom edge. The start marker rises by half the height, so the block still rests on the floor. I also switch to building the stomper once, as a cached prefab that every element instantiates and then renames "Stomper". The generator probably matches on the exact name, and a plain Instantiate would give "Stomper(Clone)". Building it once also matches how the new traps are built. I considered keeping the build-in-place helper, but three trap kinds each rebuilding their animator controllers per element is wasteful. A cached prefab keeps the child-to-component references intact through Instantiate.

The hook follows the same pattern. Its root holds the animator with an isAnticipation bool in both directions. A chain and a hook sprite hang from it, and a HookOnTouch trigger sits half a unit below the root, masked to the trap targets. There is also a jiggle animator, a hidden wound sprite, and a "HookedObjects" parent with an "ItemHooked" child. The Hook component needs all of these wired in, along with an empty hooked-item list, a hit clip and the timing and travel ranges. Its start marker sits four units above the floor. A travel of 3 to 3.3 then brings the tip down near the player's height. The HookOnTouch also needs its back-reference to the hook. I still need to check that Hook enables the tip collider only on its way down, as the summary claims.

The pendulum has no start position. Its root is the pivot, placed above the element by the rod length plus 0.7. The root carries the animator, an audio source and TrapPendulumAnimationEvents. A hand-built two-second looping clip swings the "Arm" child from 60 to -60 degrees and back. Its events mark the way down and up on each side, and the names must match the receiver's methods exactly. The arm carries a trigger circle at the blade, plus TrapPendulum, which probably brings its own DamageOnTouch. I then set that component's knockback, so that assumption needs a look.

With three kinds in the pool, I also set the trap probability to 40, so trap elements actually come up in these dungeons. The cached prefabs are statics, which is worth remembering if the test host rebuilds the configuration between runs.

On the test side, the helper that climbs until a hub door leads into a room holding a given component moves into the shared base class. There it can serve the hook test and the lights-out test. Falling into the next segment now takes the target segment index, captured before the exit room is entered. The hook test should pin down the whole behaviour. An armoured hero walks under the hook and is grabbed, with the tip reporting him as its character. He is released without his armour, alive and unparented. He is then caught again and killed, with the hook reporting a killed character, and no exceptions occur.